Creditor numbering can quietly run outside a caller's database transaction because passing the transaction is optional, so a caller that has one can forget it. Every caller should decide explicitly, and copying creditor lines into another registry must keep numbering as it does today.

`GetNextCreditorNumber(manProcId, contactId, trans)` looks up the contact's lowest existing `creditor_no` in the procedure, and otherwise asks for the next free one, using `trans` for both queries. Because `trans` defaults to `Nothing`, this copy loop calls it with two arguments and never shows which transaction it means. I am making the parameter required, so this call will no longer compile as it stands. Here nothing transactional appears to be in scope, and the new rows are only added to `target.CreditorRegistry`. So I pass `Nothing` explicitly, which keeps the behaviour the same and records the choice at the call site.

I am not adding a two-argument overload, because that would bring the silent default back. Every other caller of the function needs the same review: each should pass the transaction it is in, or `Nothing` on purpose. `GetNextNumberLine` already takes an explicit third argument, and I leave it alone. A test should check two cases for a copied line. A contact already in the procedure's registry keeps its existing number. A new contact gets the next free number, the same as before.